Under Mono, showing or hiding an animated control (for example the banner that slides over the main window when an account's sign-in has expired) fails, because the native window animation call doesn't exist there. The control should still appear or disappear, just without the animation.

Right now the animation helper builds the AnimateWindow flags from the control's current visibility and the direction. It calls User32.AnimateWindow on control.Handle, then flips control.Visible so the Windows Forms state matches the screen. On Mono that P/Invoke entry point isn't available, so the call throws EntryPointNotFoundException. The exception escapes before Visible is toggled, and the banner never shows or hides. I'll catch exactly that exception around the native call and do nothing else with it, so execution falls through to the existing visibility flip. I'd rather not add a platform check up front. Catching the missing entry point covers any runtime lacking it, and on Windows the behaviour stays the same. Reading control.Handle still happens inside the try, so the handle gets created either way.

I'll keep the catch narrow so real failures aren't swallowed. A test should open the main window, call PromptNeedsAuthentication for an account, and assert that the reauthentication banner is visible and names the account. It should then click the banner's close button and assert the banner is hidden.